When a comment on an authorisation assignment contains characters such as "&" (for example "Fridge & freezer temps checked"), the saved comment comes back wrong or cut short. The full text the user typed should be saved and shown again exactly as entered when the checklist is reopened.

CreateAuthAssign_Comment builds the query string by interpolating s_Comment after passing it through EncodeNonAsciiCharacters. That call only deals with non-ASCII characters. Reserved ASCII characters like "&", "=", "#", "+" and "?" go into the URL raw. With "&", the server sees the rest of the comment as a new parameter, so the stored comment is truncated. I'll wrap the already-encoded comment in Uri.EscapeDataString. I keep EncodeNonAsciiCharacters first because the server probably expects that form, and the escaping has to apply to its output, or the encoding's own characters would reach the query string unescaped. Escaping the whole URL instead would damage the real "&" separators. The other parameters are ids and a constant, so they can stay as they are. The edit-comment path probably builds a similar URL and still needs a look.

The test should type a comment that contains "&", check that it shows up in full right away, then leave the checklist and reopen it from Checklists to confirm the server stored the whole text.